The circular anchor bolt class that ties a foundation to base plate parts does not compile. Its foundation accessor refers to a foundation type from the foundation namespace, which it cannot resolve today. It should build again the same way as its linear sibling class.

AnchorFoundBasePlateCircle stores its foundation in slot 0 of m_StructureElements. The foundation getter casts that slot to IFoundation, but the file has no using for ZENTEZO.Structures.StructureElements.Foundation, so the name does not resolve. I could fully qualify the cast instead. A using directive is smaller, though, and it matches what I am doing in AnchorFoundBasePlate, the linear sibling, which gets the same import. The getter then returns the result of that interface cast as a StructureElement, and I am not yet sure that conversion compiles on its own, so it still needs a look.

I am also marking the class partial, as with AnchorFoundBasePlate. That way members other code relies on can live in a companion declaration rather than in this file. Its base, AnchorBoltRadial, stays the same, and so do the accessors. A build of the connectors namespace is the real check. A small test that sets foundation and reads it back through slot 0 would pin the accessor down.